The sow pig management pages, and others such as material management, build their server messages with a mix of command and message-type values. The gestation abnormality page uses Edit, Delete, Insert and Check with a Client type. The weaning page uses Select. The move page uses an Object type. Material pages use Request and FindPagination. Every page should describe the same operation the same way, so the server can handle requests consistently and the client code is not a patchwork of near-synonyms. The gestation abnormality page should use the same unified command and type values as the other pages.

Right now the gestation abnormality page builds a ClassMsg in several places, all aimed at "jnDataServer.Control.Client.SowPigManager.C_t_gestationAbnormal". The edit handler sets cmd to msgCommand.Edit and the delete handler sets msgCommand.Delete. The batch check and the save both use msgCommand.Insert, and the paged FindData query uses msgCommand.Check. So do the two grid lookups, "checkEarCode" and "checkDateByEarCode". Every one of these messages carries mtype msgType.Client. The sibling pages are no better: weaning uses Select with Client, move uses Select with Object, and the feed material page uses Request and even FindPagination. The same four operations travel under several different labels.

The cause is plain drift. Each page was written on its own and picked whichever enum member seemed right at the time. Nothing forced a shared vocabulary for "send a request to the server to read, insert, edit or delete". I am settling on one set: msgCommand.SelectData, InsertData, EditData and DeleteData, with msgType.SendRequest for every outbound request. The weaning, move and feed material pages are being converted to the same values, so this page has to match them.

The command mapping needs some care. Check on this page is used for three different reads: the paged query and the two ear-code lookups. All three only fetch data, so all become SelectData. The ear-code lookups keep their methodName, which is what tells the server which lookup to run. The batch validation is the odd case. It is labelled as a check action in the comments, but it goes out as an insert whose methodName is "checkBatch". A nearby comment says methodName is what marks the check step and that save() leaves it unset. So it stays on the insert command, becoming InsertData, and keeps its methodName. I am not moving it to SelectData. If I did, the validation would drift away from the pages that pair checkBatch with the insert command, and the server's routing for the check would probably change.

I considered adding a small helper that builds the ClassMsg with the right cmd and mtype, but the pages set these fields inline everywhere. Swapping the values in place keeps the edit mechanical and easy to review across many files. Everything else on each message stays as it is: source, target, aryList, iTargetPageIndex, msgRltDisplay, displayDisabled and methodName. The OperMode reset before the insert also stays untouched.

Outside this file, I still need to look at how the message layer and the server-side controllers read cmd and mtype. If C_t_gestationAbnormal or the dispatcher switches on Check, Client or the older names, it has to accept the new values, or these requests will fall through. I also need to confirm that the old enum members are not still referenced by pages I haven't converted yet. Mixing old and new values would bring back the same inconsistency.

A test should pin down the outbound messages for each action on this page. Edit should send EditData, delete should send DeleteData, and both the checkBatch step and the save should send InsertData, with methodName set for the check and unset for the save. The paged query and both ear-code lookups should send SelectData. Every one of these should carry SendRequest. Another check should confirm that the server side routes each of them to the same handler as before, including the two lookups by methodName.